Deleting a firewall rule with PortProtocol.Both does not work on most backends, even though AddRule accepts Both and creates a TCP rule and a UDP rule for it. As a result a caller cannot undo its own AddRule: the delete fails, or only one half goes away, and stale rules stay behind. DeleteRule(Both, …) should remove both halves on every backend and report failure if either removal fails.

Today AddRule splits Both into separate TCP and UDP rules, but DeleteRule passes Both straight through. The nft backend looks up a parsed rule whose protocol equals Both, and none ever does, so it always fails. It also compares the comment raw, while AddRule stored it sanitized. ufw sends "proto both" to ufw. The namespace test suite only covers the TCP-only case: it deletes TCP alone and expects "27015-27017/udp" to be left in the ports file. The fix is for each backend to recurse at the top of DeleteRule, handling TCP and then UDP, and to return the first failure. I considered teaching every rule matcher to treat Both as a wildcard, but AddRule already stores two concrete rules, so mirroring that split keeps adding and deleting symmetric. In the nft case I also match against SanitizeComment(Comment). In firewalld, AddRule should record a rule only when firewall-cmd succeeds, so a failed add does not leave a phantom rule for delete to trip over.

In this test file I add a round trip: add Both on 8081 with a comment, delete Both, and check that the comment is gone. The ranged firewalld test changes to delete Both and asserts that both the ports file and the parsed rule list end up empty.